In the log viewer screen, some member names do not match what they do. The key handler for the `tbx` text box is named as if it belonged to a control called TbData. The helper that puts the file path into the window caption is also named as if it filled a data box. Rename them to say what they really handle, so the code is easier to read and maintain. Behaviour must not change.

Today the constructor wires `tbx.PreviewKeyDown` to a method called `TbData_PreviewKeyDown`, while the other handlers on the same box are `Tbx_DragDrop` and `Tbx_DragEnter`. There is also `SetTbData(String data)`, which touches no text box at all: it sets `this.Text` to "로그보기 (" plus the path plus ")", so it sets the form's title. That helper is called from the drag-drop path after the first dropped file becomes `fullPath`, and again from the load path before `LoadServiceLog` and `SetActivateLog(true)`. The names probably date from an earlier layout and now mislead readers.

I'll rename the key handler to `Tbx_PreviewKeyDown` to match the other `tbx` handlers, and rename the helper to `SetTitle`, which says what it does. I won't fold the title logic into its callers, because a small named method keeps the two call sites in step. The event subscription and both call sites must be updated with the new names. I should also check that no designer file or other code subscribes by the old names, though it probably does not. Nothing behavioural changes, so a build plus a quick check that dropping a file still updates the caption and Ctrl-key handling still works is enough.